When the table grid is empty, for example after a key file fails to load, pressing End and then Down, End and then Up, or End twice should do nothing. Instead the grid tries to jump from a current cell that does not exist and fails. This needs to work without error.

In the key handling, once m_bEndKey is set, the next key clears it and jumps. For Up, the code sets CurrentCell to this[CurrentCellAddress.X, 0] and resets FirstDisplayedScrollingRowIndex. Down and End probably do the same kind of indexing toward the last row or column. On an empty grid, CurrentCell is null and CurrentCellAddress is probably (-1, -1), so the indexer fails. The plan is to return true early when CurrentCell is null and the key is Up, Down or End. That consumes the keystroke as handled, and m_bEndKey is already cleared before the check. I am leaving Left and Right alone in this case. Those branches should still be checked for the same problem, because they may also depend on a current row.

IsDisplayCell already returns true when FirstDisplayedCell is null. Its comment only mentions Mono, but an empty grid on any platform hits the same case, so I am making the comment say that. The test should load the bad key file that leaves the grid empty, then send End+Down, End+Up and End+End to dgvTable1. It should assert that no exception is thrown and that the grid stays empty.